UnZipFileFailure currently fires for every entry before its data is written, even when extraction goes fine. Cancelling it aborts the unzip instead of reporting a problem. It should fire only when extracting an entry actually fails, the way the zip side behaves, and carry that entry's archive name.

In the extract path, after BeforeProcessUnZipFile, the code builds a ZipScanEventArgs and raises UnZipFileFailure unconditionally for each entry, with the target fileName. If a handler sets Cancel, the method returns false. So any subscriber counting failures sees one per file on a clean extraction, and a handler that cancels breaks a good unzip. The comment there even describes this pre-write firing as intended, but that contradicts the event's name and the zip side. I'll drop that block. Instead I'll raise the event from the catch block, where _error is already set to "Extract File - " plus the message, using theEntry.Name so the handler gets the name as stored in the archive. Cancel has no effect there, since we return false either way.

The test should subscribe a handler that counts calls and sets Cancel. It should assert that a normal UnZipFiles succeeds with zero failures. Then, with zip.Password set to a wrong value, UnZipFiles should return false with exactly one failure reported.